In the customer page of the account wizard, the rule "only admins, or any user on a public wizard, may edit phone numbers, SSN and driver's licence" is written out separately in four places. Nothing says why the rule exists: for other users those fields are blanked when the page loads, so their stored values must not be overwritten or cleared when the page saves. The copies could easily drift apart in a later edit and quietly wipe a customer's data. Keep the page behaving exactly as it does now, but have the rule stated and explained once.

Right now the expression `NORDABEXInit.IsAdmin || this.Wizard.IsPublic` appears in four spots. When the SSN or licence box is empty, it decides whether to write DBNull into `PersonSSN` or `PersonDLNo` on the first Customer row. When the page saves to WizardSource, it gates `SetCurrentPhone()` together with a non-null check on `lcgPhoneTypeID.ComboBoxSelectedValue`. In the phone-type handler it again gates `SetCurrentPhone()` before the page reads `dtbCustomerPhone`. The reason for the guard is never written down. Without it, a reader could take the empty-box branches for an oversight and "simplify" them into an unconditional clear. For a non-admin on a non-public wizard that would erase stored identity data, because the boxes only look empty: they are blanked on load.

I want a private read-only property holding the expression, with a doc comment that gives the reason, and every site using it. A property is better than caching the value in a field at construction. It is evaluated on each access, just as the inline expression is now, so it stays right even if `Wizard.IsPublic` or the admin flag is set after the page is built. A helper outside this class feels premature, because only this page uses the rule. The name should describe what it allows, editing phones and identity, and not repeat the two flags, so a later change to the rule happens in one place.

Behavior must not change. Operands and short-circuit order stay the same. In the save path the null check on the combo value still comes first, then the permission check. The branches that write the encrypted SSN and licence when a value is present are unaffected. Both the SSN and licence branches use the property in their `else if`, so the two stay in step.

A test should pin down both sides. For a non-admin on a non-public wizard with stored SSN, licence and phones, leaving the page should keep those values as they were. For an admin, or any user on a public wizard, empty boxes should set `PersonSSN` and `PersonDLNo` to DBNull and save the current phone.